The camera layer can choose formats and frame rates, but it cannot flip the image, drive an external trigger, adjust image controls such as brightness, gain or white balance, inspect a filter's pins, or learn when the graph finishes. These are needed for full camera setup and live preview.

This file only holds the DirectShow enums. Before it ends there is one flags enum with a ProfileChanged value of 0x1. The interfaces being declared elsewhere need more enums. IPin.QueryDirection returns a pin direction. IAMVideoProcAmp takes a property index and auto/manual flags. Camera control needs flip and trigger flags. Reading graph events needs a completion code. I define each enum with the values DirectShow uses, and not as bare ints. That way the interop signatures stay typed and callers cannot pass the wrong constant. Enum order matters where values are implicit. PIN_DIRECTION must keep INPUT before OUTPUT. VideoProcAmpProperty must start at Brightness = 0 and run through Gain in the native order.

I add only the values this project uses. DsEvCode, for now, has just Complete = 0x01. The other enums can grow later. The flags enums each get a None = 0. A test should check the numeric values against the DirectShow headers. It should also do a round trip through IAMVideoProcAmp Get/Set on a real device, if one is available.